The geometry model code carries redundant casts to LinearEntity2d on values whose declared type is probably already LinearEntity2d, such as ParentActiveLinearEntity2dInPlan, a rule entry's LinearEntity2d and TargetLinearEntity. They add noise, draw redundant-cast warnings, and suggest a type check is happening when none is. Remove them without changing behavior.

In the places that resolve a 2d element from a LinearEntity3d, the code reads linearElement3d.ParentActiveLinearEntity2dInPlan and applies "as LinearEntity2d". The same pattern appears for complexRuleEntry.LinearEntity2d and for TargetLinearEntity. If the property already returns LinearEntity2d, and the names suggest it does, the "as" can never produce null from a non-null value. It does no work, yet it hints that a mismatched type might quietly become null. The null checks, on linearElement and on whether the entry's LinearEntity2d is null, still handle the real case where there is no plan parent.

I drop the casts rather than replace them with explicit casts, because a conversion is not needed at all. I still need to confirm the declared type of each property. If any of them returns a base type, dropping the cast breaks compilation or changes what the code means. The compiler will catch that, which makes it a safe check. Behavior does not change, so I need no new tests. The existing tests for constrained points and target construction should pass as before, including the cases where the value is null.